The script command that adds to the player's loot amount throws on a non-numeric value and logs nothing, unlike GV_ADDNUM. It should log an error and add nothing. Separately, the script command that rewrites every character state should also mark the player as having cheated.

Right now the loot-amount branch calls int.Parse on cmds2[1] and adds the result to invHandler._LootAmount. A typo in a script therefore throws out of evaluation, and nothing names the script or context. GV_ADDNUM already logs a problem like this. I'll use int.TryParse and, on failure, log through K.Log.Error in the same "Scripty[context]" form that the missing-inventory case uses, and leave _LootAmount unchanged. I'm keeping the check inside the existing invHandler branch, so the missing-handler error stays as it is. A test should check that a non-numeric token logs an error and leaves _LootAmount as it was, and that a valid integer still adds to it.

In the other command, the one that loops over _CharacterStates when not in verify-only mode, I'll call PM2SceneLogicMain.Get(true).HandlePlayerCheated() before the loop. Verify-only passes will not flag the player. What that handler does downstream probably still needs a look.